The help-file lookup in Form1 keeps its list of candidate localized MGDSViewer.chm locations in an array called toryTry. The name is unclear and reads like a typo, which slows anyone maintaining this code. Rename it to describe its contents, with no change in behavior.

The help lookup builds an array of two candidate paths. One is basePath combined with the full culture name from CurrentCulture.Name, the other is basePath combined with TwoLetterISOLanguageName, and each ends in MGDSViewer.chm. It then loops over them, and for the first path where File.Exists is true it calls showHelpPath with that path and the keyword. None of that logic is wrong. The only problem is the local name toryTry, which says nothing about what the array holds. I'm renaming it to pathsToTry because that reads naturally in the foreach and matches what the array is.

The variable is local to this method. Its declaration and the foreach are the only two places it appears, so nothing else needs to change. I'm leaving the loop variable basetry as it is to keep the edit small. The candidate order, full culture name first and then the two-letter fallback, stays the same. No new test is needed beyond confirming it compiles and the existing help lookup still finds the same file.